The receiver capability class identifies every supported receiver model by a bare number, such as 24, 29, 38 or 45, in its ID arrays and in every capability check. Nobody can tell which model a check covers without a lookup table, so adding a model or reviewing which receivers get a feature is slow and easy to get wrong. Please make each receiver reference readable by model name. Every list, its order and every yes/no answer must stay exactly as it is today. The L1 list's size should also stop being a separately maintained literal.

The class exposes several ID arrays: the full supported list with its smaller alternative branch, a six-entry list, the download lists, a fixed three-entry list and the two-entry L1 list. It also has a long run of predicates built as switch statements over the same eleven integers, from 24 to 45. A few predicates are inverted. The Doppler-style check returns false for 38, 44 and 45 and true for everything else. The voltage check returns false only for 24. The enhanced check is an if-chain of != comparisons against 37, 34, 45, 44 and 38. In each of these, the meaning of a number lives only in the reader's memory.

The fix I want is a mechanical swap of each literal for its model name on the receiver ID type, TReceiverIDs. The mapping I'm relying on is 24 for the 4700, 25 for the MS750, 26 for the 5700, 29 for the NetRS, 30 for the BD950 and 31 for the R7. Then 34 is the SPS750, 37 the SPS770, 38 the SPS850, 44 the R8 Model 2 and 45 the NetR5. Before touching anything I need to confirm those constants exist with exactly those values. They also have to be compile-time int constants: they sit in case labels and are assigned straight into int arrays without a cast. If TReceiverIDs turns out to be an enum, this approach does not compile as is.

I am deliberately not restructuring the predicates into lookup sets or flags, even though the repetition invites it. The existing comments describe ordering rules and deliberate defaults, such as "True for every ID not listed above" and the inverted enhanced logic. A rewrite would risk changing which unlisted IDs, including 0 and negatives, come back true. A one-for-one substitution keeps every branch and every fall-through identical.

The one structural change is the L1 list. It is allocated with a literal 2, and a comment asks readers to keep it in step with NUM_L1_RECEIVER, which NumSupportedReceiverL1 reports. Sizing the array from NUM_L1_RECEIVER removes that duplication. It is only behaviour-neutral if the constant is 2 today, which the comment claims. If someone later changes the constant without adding entries, the array gets trailing zeros; if they shrink it, the second assignment goes out of range. The six-entry and three-entry lists keep their literal sizes, since no constant is tied to them.

Array order has to be preserved slot for slot, because comments say the full list mirrors IsSupportedBrimetoId in the same order. One thing still needs a look: the comment in the alternative branch of the full list still spells out 26, 29 and 45 by number. I'll leave it, though it would read better in model names too.

A test should pin down each returned array's exact contents and order under both settings of SupportProtectedReceivers. It should also pin the L1 array's length against NumSupportedReceiverL1. For every predicate, it should assert the answer for all eleven IDs plus a few unlisted values like 0, -1 and 27. Those unlisted values matter for the inverted checks: enhanced, the Doppler-style check and voltage should still return true for them.